The GOOSE transmit editor's "editing enabled" state is kept by hand, separately from whether a block is actually open for editing. Every path that opens, cancels or reloads an edit has to remember to update it, and any path that forgets can leave the editing controls enabled with nothing loaded, or disabled while a block is open. The enabled state should always follow whether a block is being edited.

Today the view model stores `editEnable` in its own field with a public setter. The edit command sets it to true right after assigning `GooseTransmit = Copy(SelectedGooseTransmit)`. Cancel and the reload after load both set it to false next to `GooseTransmit = null`. In every case the flag just mirrors whether `GooseTransmit` is null, but the two are assigned separately. Any other path that clears or sets `GooseTransmit`, such as a save path or some future one, could leave them out of step. I'd rather not audit every caller and add yet another setter call. The simpler fix is to compute `EditEnable` from `GooseTransmit != null` and drop the field and setter.

For bindings to keep working, the `GooseTransmit` setter has to raise change notification for "EditEnable" as well, next to the notifications it already raises for "GooseTransmit" and "MinimumTimeTooltip". The explicit `EditEnable = ...` assignments in the edit, cancel and load paths then go away. Since the setter disappears, I should probably check that no XAML binds `EditEnable` TwoWay and that nothing else assigns it. A test should check that `EditEnable` is true after starting an edit, false after a confirmed cancel and after a reload, and that a change notification for "EditEnable" fires each time `GooseTransmit` changes.